The prominent permission disclosure screen sometimes appears with an empty or wrong permission list and no progress bubbles. It can also close or decide what to show before it knows which permissions are already granted. The permission check started in Prepare is fire-and-forget, so nothing waits for it, and its results can land after the view has already been updated. The screen should always show the correct permissions and bubbles, and take its close-or-show decision only after the granted-permission check has finished.

Right now Prepare is an async void method. It awaits CheckPermissionsAlreadyGranted with ConfigureAwait(false), and it returns to MvvmCross at the first await. ViewAppearing then calls UpdateView and decides whether to close, even if the check has not finished. That decision is based on _showablePermissionRequests and StateBubbleViewModelList, which may not be filled yet. The continuation also runs on a thread-pool thread, and there it adds bubbles one at a time to the list the view may already be bound to. So the result is a race, and the collection is changed off the main thread.

My plan is to make Prepare synchronous and keep the returned task in a field. ViewAppearing becomes async void and awaits that task before UpdateView and the close check. Because the await in ViewAppearing does not use ConfigureAwait(false), the rest of it probably continues on the UI context. I considered awaiting in Initialize instead, but ViewAppearing is the place that actually reads the results, so the wait belongs there. Inside the check, I build the bubbles in a local list and assign StateBubbleViewModelList only once at the end. That way the view never sees a half-filled collection from a background thread. The property setter probably raises the change notification; that still needs a check.

A few edge cases. If _checkPermissionsTask is null, ViewAppearing should go ahead as it does today. An exception from the check now comes out of the awaited task inside ViewAppearing. ViewAppearing can run more than once, and awaiting an already finished task is harmless. A test should pin down that ViewAppearing only reads the state after a slow CheckPermissionsAlreadyGranted has finished, and that the bubble count equals the number of showable requests.